The console harness that builds the game scene and drives it with text commands does not tap the way a real touch does. Its "tap" command skips any tile whose Button is not interactable and goes on to the next candidate. On a device, that tile still takes the touch as long as its Image is a raycast target and the UI canvas group blocks raycasts. The result is that scripted runs can hit tiles a player could never reach, so they do not reproduce real play. Taps should pick the same tile a finger would. The scene-building code is also noisier than it needs to be.

The harness builds scene 0 by hand: a camera holding Magija, a world-space UI, a hidden Prefabs root with the two tile prefabs, the in-game and death screens, the music player and the song shop. Every object comes from Make(name, parent, x, y). Make parents the object and then sets localPosition to (x, y, 0). Nearly every call passes 0, 0. Only two calls in Tile give real offsets: "Top" sits at half the tile height and "Fill" at minus the height. So most of those arguments are noise. They also hide the two places where position actually matters, next to two dozen places where it does not.

The behavioural problem is in the "tap" command. It searches ToPlay() for the first tile whose Image is a raycast target, whose Button is interactable, and where the UI CanvasGroup blocks raycasts. The interactable check does not match how a touch is routed. Hit-testing goes by the Image being a raycast target under a canvas group that blocks raycasts. interactable decides whether the Button reacts, not whether it catches the pointer. So a tile whose button has been made non-interactable still sits in the way and absorbs the tap. The harness instead looks past it and taps something further along, which a player cannot do. I remove that one condition and keep the raycastTarget and blocksRaycasts checks. That way the harness settles on the same tile a finger would. The "nothing to tap" result stays for when nothing qualifies.

Once that tile is chosen, the code that dispatches the tap needs a look. If it invokes onClick or calls straight into Magijosburtai without regard to interactable, dropping the filter could make non-interactable tiles react when they should only absorb the touch. I will check how the tap is delivered and make sure a non-interactable button swallows it with no effect. I won't assume the current path already does that.

For Make, I considered keeping the signature and just passing zeros. I prefer dropping the position parameters. Make then only names and parents the object, and the two callers that need an offset set localPosition right after creating the object. That keeps their values exactly as before: 0, height / 2, 0 for "Top" and 0, -height, 0 for "Fill". One subtlety: Make no longer forces localPosition to zero. A new GameObject starts at the world origin, and assigning transform.parent probably keeps its world position. Under a parent away from the origin, the child's local position could therefore be nonzero where it used to be reset. Here the parents are mostly roots or freshly made objects at the origin, so the effect is probably nil. I will still check that nothing reads positions of the zero-offset children, such as text placement or the death-screen layout. If something does, that call gets an explicit position too.

The UI root's scale of 2.45 / 137.26 is set after Make and does not change. That matters because "Top" is placed in local units of the tile. Only the local offset moves out of Make; the conversion to world units stays the same.

Tests should cover a few things. A tile whose Button is non-interactable but whose Image is still a raycast target must be the one "tap" selects, not a tile behind it. When blocksRaycasts is false, or no tile has raycastTarget set, "tap" must still answer "nothing to tap". The "Top" point of a short tile and of a long tile must keep the same local offsets as now, and the long tile's "Fill" object must still start inactive at minus the tile height.